The sewer XML and MUS export routines in the selection form, along with several other callers across the module, still call GetListOfLineSystemFeatureTableNames on sellaTiaObvebexFindSelect. The service, rename form and find/select helper are now available under the unEd names, so the project needs to reference those to build and run. This file also carries imports it no longer uses, and those should go.

Right now SaveSewer_XML and SaveSewer_MUS get the "kanal" line-system table names from sellaTiaObvebexFindSelect.GetListOfLineSystemFeatureTableNames. They pass that list, with an "ENABLED=True and c_stoka='…'" filter, to sellaTiaObvebexLongitudinalSection.GetLineFeaturesByQueryInTheRightOrder. Elsewhere in the module the same helper is being called as unEdObvebexFindSelect. The service type is becoming unEdServis and the rename form unedRename. For this file the fix is to switch both calls to unEdObvebexFindSelect and leave the arguments and the query filter untouched, so export behaviour should stay the same. I could keep a sellaTia-named wrapper that forwards to the new class, but that would leave two names for one helper and fight the rename going on in the tools, sewer and main modules. A straight rename of the call sites is cleaner.

While I'm here I want to drop the SpreadsheetGear, SpreadsheetGear.Shapes and sellaTia.TypeLib.Managers imports. They look unused in this partial class, but I still need to check the rest of the file for unqualified types from those namespaces before removing them. Every other caller of the old name has to move too, including the ones in the tools and sewer forms. A quick check should export one known sewer to XML and MUS, confirm the segment list and its order match what came out before, and confirm that disabled segments are still left out.